Callers in the view layer reach this base view class under names it does not offer. They ask for the view proxy as `Facade`, call `Unload` to tear the view down, and call `RaiseEvent` to fire view events. The class today exposes only the protected proxy field and `Load`, `Clear` and `TriggerEvent`. It should expose the proxy, its i18n placeholders and these entry points under the names callers use, with behaviour unchanged. Loading, clearing, setup and event dispatch must still reach subclass overrides.

Right now the class keeps the proxy in `viewProxy`, and only the constructor-style setter and the virtual `Load` assign it. The only way to reset a view is the virtual `Clear`. It empties `I18nPlaceholders` and `requestedCategories` and then clears the pending dialogues. Events go through the virtual `TriggerEvent`. Mediators and components nearby are moving to a `Facade` accessor, so a read-only `Facade` property returning `viewProxy` and a `Placeholders` property returning `I18nPlaceholders` are the obvious additions.

I also want one overridable core behind each public entry point, so that callers never depend on which name they use. `Load` forwards to a virtual `A(UnityViewProxy)`, which does the assignment. `Clear` stops being virtual and forwards to a virtual `B()`, which keeps the existing teardown body. `Unload` just calls `Clear`. `RaiseEvent` forwards to `TriggerEvent`, and an `A(ViewCustomDataSet)` overload forwards to `Setup`. Thin protected forwarders wrap `LoadPendingContent`, `OnPreloadCompleted` and `OnLoadCompleted`. A `b()`/`C()` pair gives an empty hook. The single-letter names are unclear, but the existing members keep their behaviour, so extra names cost nothing. I'm not turning the existing methods into pure aliases of each other, because subclasses already override `Load`, `Setup` and `TriggerEvent`.

The risky edge is `Clear` losing `virtual`. Any subclass that overrides it will stop compiling and has to move its logic to `B()`, so every override still needs a look. `A` now has several overloads, and a bare `null` argument becomes ambiguous. Callers that pass `null` need a cast.

Tests should check these points:
- After `Load`, `Facade` returns the same proxy.
- `Clear` and `Unload` both empty the placeholders and the requested categories.
- A subclass override of `B()` runs through `Clear`.
- `RaiseEvent` reaches an overridden `TriggerEvent`.